The maximum car upgrade level is written as a literal 3 in many places: the car selection GUI's price display, its button enabling and its purchase guard, plus the car controller's stat math. Changing the cap means hunting down each copy and risking a mismatch. There should be one authoritative value that everything reads.

Right now GuiCarSelection checks pUpgradeTicket.upgradeLevel against a bare 3 in three places. It shows a price only below 3. It greys out the upgrade when the level is at least 3 or the price exceeds the player's coins. It lets a purchase go to Market.Store.Instance.buyCarUpgrade only below 3. CarController uses the same literal in its getMaxLevel formulas, in the getNextLevel clamp, and when it calls breakSystem.upgrade and handling.upgrade. If someone raises the cap in only one place, the GUI could sell a level the controller never scales for, or the reverse.

I'll reference a single Market.TicketCarUpgrade.MaxLevel everywhere, defined on the ticket type that already carries upgradeLevel. An int is needed because it feeds integer comparisons and the upgrade() calls. A per-call-site value or a GUI-local field would just move the duplication around. Behavior should not change as long as MaxLevel equals 3. A test should check that a ticket at MaxLevel shows no price, cannot be bought, and that getNextLevel stops at MaxLevel.